This order-screen view model fails to build because the dish status it uses for "not yet ordered" no longer exists under that name in DishesStatus. It should compile against the current enum, and the kitchen-print flag should keep showing whether a dish has already been sent.

The constructor sets IsKitchenPrint in three branches. For a line whose PackageItems is non-null, the flag is true if any package dish has a DishesStatus other than the "not ordered" value. Otherwise it compares the item's own DishesStatus with that value, once in the inner else and once in the outer else. All three comparisons use DishesStatus.UnDishes. The DishesStatus used here now seems to name that state 未下单, probably as part of the move to the PeltaLin domain types, so the references no longer resolve.

I could add an UnDishes alias to the enum. I would rather point the three comparisons at 未下单 so the status has only one name. The logic stays the same. An empty PackageItems still gives false from Any. Other files probably still use UnDishes and need a search. A test should check that a dish in the not-ordered state gives IsKitchenPrint false, any other status gives true, and a package with one dish already sent gives true.